Comparing two MdrClientVersion values of different lengths treats them as equal whenever their shared parts match, so "1.2" and "1.2.5" count as the same version. A longer version with a nonzero extra part should compare greater, while "1.2" and "1.2.0" stay equal.

Today CompareTo takes the shorter of the two lengths from GetVersionLenght, compares only the parts both versions share, and returns 0 if none differ. The trailing parts of the longer version are never checked, and the method's own comment says so. Any ordering built on CompareTo, including the > operator, therefore misses real differences such as a patch number.

I only want to change the case where the shared parts tie. Then I check the parts of VersionDic beyond the shared length: if this version has a nonzero part there, it is greater; if the other one does, it is smaller; otherwise it is 0. Ignoring zero parts keeps "1.2" equal to "1.2.0", which padding the shorter version with zeros would also give. I filter with p.Key > x. That is only right if the keys of VersionDic are numbered so that the first extra part has a key greater than x, and I need to check how they are numbered. The comment moves to the new rule.

Tests should cover "1.2" against "1.2.5" giving -1 and the reverse giving 1, "1.2" against "1.2.0" giving 0, and a difference in a shared part still winning over extra parts.